The label layout loop in the LST namespace form setup computes each caption's Y position with a leftover conditional term that always adds zero for every index. This makes the positioning look as if the lower labels get special spacing when they don't. It should be removed so the code reads plainly, with the layout unchanged.

The loop walks the titles array ("管理物", "期間", "集計", an empty entry, "タイトル", "雛型ファイル", "シート") and adds a Label for each at x 12. The y value is 55 + i * 28 plus a ternary on i >= 4. Both branches of that ternary give 0, so it contributes nothing. It probably remains from an earlier idea of shifting the lower group of labels. A reader can easily take it to mean those rows are offset. Dropping it keeps every label exactly where it is now and removes the false hint.

I considered changing one branch to a real offset, but nothing says the rows should move, so the plain formula is correct. The blank fourth title still gets its slot, and the controls added afterwards through AddRange are untouched. A check should confirm that each label's Location.Y still equals 55 + i * 28 for every index from 0 to 6.